The Oktoss boss test is hard to read because the nested enum name `Oktoss.OktossState` is spelled out in full everywhere. This happens in the set of seen states, in the `Run` helper's signature, in every `Assert.Equal` on the boss's state, and most of all in the final `Assert.Superset`, which has to wrap across two lines. The state names themselves are what a reader cares about, and they get lost in the repetition. I want the test to read cleanly, with the state names standing out, while keeping every assertion, frame count and behaviour exactly as it is now.

The test class refers to the boss's state enum by its full nested name, `Oktoss.OktossState`, in several places. It appears in the `seen` field, which is a `HashSet` of states. It appears in the parameter of the private `Run` helper. It appears in every assertion on `oktoss.GetState()`, in each call to `Run`, in the `SetState(... DYING)` call in the death test, and in the superset assertion at the end of the main fight test. That last assertion lists seven states (CHASING, BITING, THROWING, TILTING, TILTBACK, LASERING, SHOOTING), and because each carries the nineteen-character prefix it spills onto a second line. The repeated prefix adds no information. Within this test class the enum is never ambiguous, so the qualifier is pure noise.

The lightest way to fix this is a using alias at the top of the file, `using State = Oktoss.OktossState;`, sitting with the existing `System.Collections.Generic`, `UnityEngine`, `UnityEngine.UI` and `Xunit` imports. After that, every occurrence becomes `State.X`. I considered `using static`, which would allow bare `IDLE`, `CHASING` and so on. Bare uppercase names lose the cue that they are enum members, and could clash with other identifiers in scope. The alias keeps one short, readable qualifier. A private helper property or local constants would also work, but they would need one per state and would not help with the field type or the method signature. The alias covers all of these uniformly.

I need to check the name `State` for collisions within this file. The only other type names used are System, Unity and xunit types, `Oktoss`, `LevelTest`, `Bosses`, `EngineHost`, `LevelScene`, `OktossButton`, `OktossMusic` and `IonCell`. None of them is called `State`. If some project type named `State` exists in the global namespace, the alias does not win inside this file, because C# treats a top-level alias that shares a name with a global-namespace type as a conflict and the file will not compile.

The change is purely lexical. `Run` keeps the same signature shape: it still takes the boss, a target state and a frame budget. Every frame count stays the same, including the 250, 3600, 150, 30, 660 and 320 budgets and the `EngineHost.Frames` calls. The `Assert.Superset` still compares against the same seven states in the same order. The superset literal can now be split across two lines at a natural point instead of being forced to wrap. The `Oktoss` class itself is untouched, so `GetState` and `SetState` continue to take and return the nested enum. The alias is the identical type, so no conversion or overload question arises.

Nothing else needs to change alongside this. The new Cybur test file sets up its own boss with its own fields and does not reference `OktossState`. The Oktoss component stays as it is. If other Oktoss-related test files also spell out the nested name, they could adopt the same alias later, but this file does not depend on that.

As for verification, the existing tests are the pin. The full fight test walks IDLE through INTRO, CHASING, THROWING, TILTING, TILTBACK, LASERING and SHOOTING to DYING. The death test forces DYING. Both should compile and pass with no behavioural difference. Any mismatch would mean I mistyped a state name while shortening it, and the compiler catches misspelled members. A swapped but valid state name would surface as a failing `Assert.Equal` or `Run` timeout, so a careful side-by-side read of each replaced state name is worth doing.